The game data manager no longer builds against the current protocol definitions. The item-type, copy-type and copy-completion enums in `proto` now use different member names. The code also still refers to the `SimpleFramework` namespace, and `WriteProtoDataToFile` has a signature that no longer fits how it is called. Until this is fixed, the client cannot compile. Sorting of gold weapon items ahead of embed items, copy-completion checks, copy-type classification and copy-type labels should all work as before under the new enum names.

Today `GameDataManager` refers to enum members that the protocol enums no longer have. `DiffTypeSort` puts a gold-or-better `Equip` ahead of a `Stunt`. `IsCopyCompleted` checks `CompleteStyle` against `FirstStyle`. `GetCopyType` maps ids from 1000 up to but not including 2000 to `Story`, and from 2000 up to but not including 3000 to `Challenge`. Every other id falls back to casting `_copyId / 100`. `GetCopyTypeString` switches on `Normal`, `Elite`, `Ex` and `Challenge` to choose local strings 211, 212, 213 and 257. None of these names exist in the current `proto` types, so the file fails to compile.

The fix is to map each old member to its new counterpart. Item types: `Equip` becomes `Weapon` and `Stunt` becomes `Embed`. Completion: `FirstStyle` becomes `result_success`, which `MainScene` also uses to count completed copies. Copy types: `Story` becomes `copy_karma`, `Challenge` becomes `copy_union`, `Normal` becomes `copy_plot`, `Elite` becomes `copy_daily` and `Ex` becomes `copy_verify`. This matches the mapping `GUIManager` uses to pick battle maps, so label and map selection stay consistent. I am only renaming; the id ranges, the `/ 100` fallback, the gold colour threshold and the local text ids all stay the same. Like `Story` before it, `copy_karma` has no case in `GetCopyTypeString`, so ids in the 1000 range still take whatever path follows the switch.

The `using SimpleFramework;` line goes, probably because that namespace is gone or clashes with names now in scope. I make `WriteProtoDataToFile` generic over the message type so call sites can pass typed messages. Its body still calls `_protoObj.GetType()`, so serialisation uses the runtime type, and a caller that passes a plain `object` still works through inference. A null message fails at `GetType()` just as it does today. I still need to check the other callers of this method and of the renamed enums across the project. Any other switch or comparison that uses the old names will break the same way. `MainScene`, `GUIManager` and `UIPackageList` are being updated for the same reason.

Tests should pin down the following. `DiffTypeSort` returns -1 or 1 only for a gold-or-better `Weapon` compared with an `Embed`. `IsCopyCompleted` is true only when `CompleteStyle` is `result_success`, and false when there is no record. `GetCopyType` returns the right type at 999, 1000, 1999, 2000, 2999 and 3000. `GetCopyTypeString` returns strings 211, 212, 213 and 257 for the four handled types.